When a BPMN sheet is imported and a child row refers to a parent that does not yet exist in the repository, the parent element is created under the child's name rather than its own. Separately, if a parent row cannot be resolved, the layout step throws a null reference and the import stops. Parents should get their own names from the sheet, and an unresolved parent should leave the layout alone.

Right now, when GetElementByGuid returns null for the parent, the code calls Session.Package.Elements.AddNew with row[BAction_Name], which is the child's name. The existing comment even admits the parent only gets its real name if ElementSync later runs for its row. I already have parentAction, the sheet row for the parent, since its type comes from it. So I'll name the new element from parentAction's BAction_Name and fall back to row when parentAction is null. That keeps the current behaviour in that edge case instead of throwing. I'd rather do this than depend on a later sync pass, because that pass may never reach the parent's row.

Later, the layout check dereferences parentElement.ElementID without guarding it, so an unresolvable parent throws. I'll add a null check so the parent assignment and layout are skipped and manual positions stay as they are. The SQL-based import path has the same naming and null-dereference problems, so it needs a matching fix that looks up the parent's name from its own row. A test should create a child whose parent is missing and assert the parent's name, and also cover a parent ID with no row and assert that no exception is raised.